ScreenSQL and the LocalDb screen class refer to their screen-field collection types through the full InheritedList.LocalDb path. That ties them to one namespace layout. Both should use the short type names, so the collection types can be resolved from where they now live and the code builds cleanly.

Right now ScreenSQL declares mobjScreenFieldsColl as a new InheritedList.LocalDb.ScreenFieldsArraylistSQL. When it loads the screen-field rows from lobjDs, it replaces that field with another instance given by the same full path. The LocalDb class does the same with InheritedList.LocalDb.ScreenFieldsArraylist. If those types no longer sit under InheritedList.LocalDb, or are meant to be reached by their short names, every one of these full references breaks.

I will change both the field initializer and the reassignment to the short names, ScreenFieldsArraylistSQL and ScreenFieldsArraylist. This keeps each class's construction sites in agreement, and the surrounding logic stays as it is, including the Hashtable reset and the IsColumnPresentInTable check. I still need to check that an Imports statement or the project's default namespace brings these names into scope, and that only one type matches each short name.

A build is the main test. Beyond that, a screen load should fill mobjScreenFieldsColl just as it did before.